Person and picture tiles in the UI have no shared way to render a picture with a fallback. When an image url is missing or empty, the tile should still look intentional instead of empty. What is wanted is one helper that draws a fixed-size tile: a backdrop seeded from the person's initials, the initials drawn on it, the first usable image drawn over it with rounded corners, and the usual TV focus ring. It should be stable per person, so the same initials always get the same colors.

Today the Cards class only offers poster and landscape builders such as Poster, which take a CatalogItem. Nothing produces a generic picture tile from just a size, initials and a list of candidate urls. Call sites in other screens probably already expect a Cards.Tile taking a CardShape and a BackdropSlot, so I'm adding those two enums next to Cards. Each has a single member for now, Cover and PersonSeed, which leaves room for more shapes and backdrops later. Neither value changes the drawing yet, and the corner radius is a fixed 6.

For the backdrop I derive a hash from the initials by starting at 17 and folding each char in as a*31+ch. I mask off the sign bit and take it mod 360 to get a hue. That gives a deterministic diagonal gradient from HsvColor.ToRgb(hue, 0.45, 0.42) to a darker (hue+40)%360 stop. Initials are centered at 28% of the width in a translucent white.

I pick the first url that is not null or empty rather than the first element, so a leading blank entry doesn't hide a real image. The image sits in its own clipped Border with the same radius. It uses an AsyncImage with UniformToFill and DecodeWidth of twice the width for sharpness. The initials layer stays underneath, so while the image loads, or if it fails, the backdrop shows through. I'd want to confirm that AsyncImage stays transparent on failure.

Edge cases: urls is null or all blank, which gives only the backdrop. Empty initials still hash to 17 and draw nothing readable. The ring from Tv.Ring gets ZIndex 100 so it is always drawn above the image.

A test should pin down that the same initials always give the same hue. It should also check that blank urls are skipped and that the ring is the last child with the highest ZIndex.